The data-access layer refers to the same database tables under several different `TableNamesEnum` names. Listings appear as Listings or ListingTABLE, order line items as OrderLineItems, OrderTransLog or OrderLineItemTableType, and Amazon orders as AmazonOrders. Because an enum member's ToString() is used directly as a table name in SQL, and members are also compared to choose where-clause builders, this drift is fragile and confusing. Every table should be referred to by one canonical enum name across the data-access code, so queries, prefixes and where-clause dispatch agree. Stray usings that no longer resolve should also go.

Today the folder and where-clause code in this file dispatches on `TableNamesEnum` values. `GetSiteAndSellerWhereClause` compares `tableName` against `TableNamesEnum.Listings` and `TableNamesEnum.AmazonOrders` to choose between the listings builder and the Amazon orders builder. The rule-based folder SQL builders look up aliases with `GetTablePrefix(TableNamesEnum.Listings)`, and the transactions count query uses `TableNamesEnum.OrderTransLog`. Sibling data-access code spells the same tables differently: ListingTABLE, ProductTable, OrderLineItems, OrderLineItemTableType and ShippingServicesOptions. The enum has probably grown several members for the same physical table. The enum name is pasted into SQL via ToString(), and it is also compared with Equals to route to the right builder. A caller passing one spelling while the dispatcher checks another would fall through silently.

The need is to settle on one member per table and move every reference to it. For this file the canonical names are `Listing`, `AmznOrder`, and `Transactions` for order line items. `ListingTemplates`, `Orders` and `FolderCounts` are left untouched. I'm not adding a translation layer that maps the old spellings to the new ones. That would keep the ambiguity alive, and the compiler is a better tool here: once the duplicates disappear, every stale reference becomes a build error I can fix directly.

Along the way I'm dropping the `this.` qualifier on calls such as `GetTablePrefix`, `AddDeletedColumnToTable`, `RemoveDeletedColumnFromTable`, `GetListingsViewSQLFromClause`, `GetListingTemplatesViewSQLFromClause` and `GetTransactionsViewSQLFromClause`. Sibling files already call `GetTablePrefix` unqualified, and these helpers are probably static now. A `this.`-qualified call to a static member would not compile, so the qualifier has to go. The `using DatabaseManager.DataObject;` line goes too, since that namespace no longer seems to be needed. I need to confirm nothing else in the file relies on it.

The spot I'm most careful about is the transactions count query. The alias now comes from `GetTablePrefix(TableNamesEnum.Transactions)`, and it has to match whatever alias `GetTransactionsViewSQLFromClause` actually emits. Otherwise `.OrderLineItemID` will reference an unknown alias at runtime rather than at compile time. The same check applies to the listings prefix. In the orders folder SQL, `lsTblPrefix` is derived from `Listing`, so that alias must still match the listings join inside the orders view. Since ToString() is also used as a real table name, `Listing`, `AmznOrder` and `Transactions` must match the physical table names exactly.

Other files have to move in step. Listing queries that used `ListingTABLE`, `ProductTable` and `InventoryTABLE` need updating, as do the pick list and sale-status queries that used `OrderLineItems` and `ShippingServicesOptions`, and the feedback updates that used `OrderLineItemTableType`. Any UI or service code that calls `GetSiteAndSellerWhereClause` with the old spellings still needs a look. If such code passed a value the dispatcher no longer recognises, it would hit the fallback branch instead of producing a site and seller filter.

A test should pin down several things. `GetSiteAndSellerWhereClause` with `Listing` and with `AmznOrder` should produce the site and seller conditions, not the fallback. The listings rule-folder count SQL should use the listings prefix consistently in its select list and where clause. The transactions count SQL should select `OrderLineItemID` through the same alias its FROM clause defines. Executing the generated count queries against a test database would catch any alias or table-name mismatch that the compiler cannot.